Every report block type writes the same block element, with its type and base-view-name attributes, in two places: once in its full XML output and once in its template output. This duplication invites drift between block types. I want that shared output written in a single place so all blocks emit it identically.

Right now the abstract base class declares WriteTemplateXml as abstract. Each concrete block implements it, and each copy does the same thing: start the Settings.Default.XmlTag_Report_Block element, write the XmlAttribute_Report_Type attribute from TableType, write the XmlAttribute_Report_BaseViewName attribute from MyBaseView.DisplayedName, then close the element. The start of each WriteXml override repeats those same three calls. Since the template body never varies, I'll make WriteTemplateXml concrete in the base class. I'll also add a protected helper that opens the element and writes both attributes while leaving it open, so WriteXml overrides can call it and then add title, description, image and so on before closing.

I'm keeping the helper open-ended instead of having it also end the element, because WriteXml needs to nest children inside. The base class needs a using for the Properties namespace to reach Settings. Any other subclass that still overrides WriteTemplateXml will stop compiling once the method is no longer abstract, so I need to check every subclass. A test should pin the exact XML output, both template and full, for each block type, and confirm it is unchanged.